When the metadata dialog is opened for a selected item, the flag handed to it is named and described as a "bucket" marker, yet folders set it too. Readers take it as bucket-only. It should read as what it means, a not-a-file flag, with unchanged behaviour.

Right now the handler picks `bucketName` from `fileInfo`. It then sets `isBucket` to true whenever `fileInfo.FileType` is anything other than `FileInformation.enumFileType.File`, and passes that into the `Amazon.FormMetadataManager` constructor with `_client`, `bucketName`, `fileSource` and `fileInfo.StorageClass`. The comment admits folders are "passed on as a bucket". So the name says bucket while the value really means "not a file". That invites someone to later narrow the condition to buckets only and silently break folders. The metadata form probably treats this argument as a folder/container switch, though I still need to check its parameter name to be sure.

I am only renaming the local to `isFolder` and rewording the comment so that buckets read as a kind of folder. I am not adding a separate bucket flag or changing the constructor, because the form only takes one boolean and the condition itself is correct. Nothing else needs to change. A test should pin down that a file opens the dialog with false, and a folder or a bucket opens it with true, exactly as before.